The extra-action code in the Liquidator mod has names that do not match the rest of the code base. Two public static properties on TargetAI_ExtraActions, extraActionDelay and activeExtraActions, are camelCase, while other public members such as CurrentAction are PascalCase. The shared phone helper is called PhoneInteraction.MG_StopPhoneInteraction, the only member with an MG_ prefix. The properties should be ExtraActionDelay and ActiveExtraActions, and the helper should be StopPhoneInteraction. Every caller, test and comment should use the new names, and runtime behaviour should not change.

TargetAI_ExtraActions keeps its state in three public statics. CurrentAction follows PascalCase. extraActionDelay defaults to 5000 and activeExtraActions defaults to an empty list, and both are lower camelCase. Start reads both. It backs off when the list is empty, takes a reference to the list, waits for the delay, and then compares that reference with the live property to see whether a new contract replaced the profile. Each action handler (CallCops, CallBackup, PhoneHack, CarHack, SuicideVest) calls PhoneInteraction.MG_StopPhoneInteraction on the actor. It clears the list when the chase is aborted and removes CurrentAction when the action finishes.

Nothing is broken. The problem is that the names read like private fields when they are public properties that other classes assign and read. The randomizer writes both properties when it rolls a target, and the tests assert on them. MG_StopPhoneInteraction is the only method with an MG_ prefix. The namespace already says MG_Liquidator, so the prefix adds nothing, and it makes the helper look different from its neighbours in PhoneInteraction. I want one consistent convention before more code is built on these members.

I will do a direct rename. I considered keeping the old names as forwarding members or marking them obsolete. The class is internal and the callers all belong to this solution, so there are probably no outside consumers to protect, and a shim would leave two names for the same thing. A plain rename lets the compiler list every reference I miss. I will leave private members such as callSoundPath alone, because the change is about the public surface.

Behaviour has to stay the same. The identity check in Start (actions != ActiveExtraActions) still compares the captured list with the property's current value. It only works because the randomizer assigns a new list instead of clearing the old one, and the rename does not touch that. The Clear and Remove calls act on the same list as before. The phone helper's body stays as it is, including clearing DisableCellphone before its null check. Comments need care, because several name the old identifiers in prose: the summary on Start, the randomizer note about seconds versus milliseconds, and the phone-call comment about when the stop helper runs instead of ReleasePhone. If I miss them they will describe members that no longer exist.

The rename reaches beyond this class. The randomizer assigns both properties. PlayerState.Reset and the contract cleanup path call the phone helper. The phone-call sequence calls it three times. The test suite reads both properties in several places. There may be other references, so I will rebuild the whole solution and search for the old strings, including in comments and test lambdas, rather than trust my list.

No new test is needed. The existing ones should compile against the new names and pass unchanged. They check that a civilian target gets CallCops as its only action. They check that the police call lands between ExtraActionDelay + 1500 and ExtraActionDelay + 1600 ms after the alert, and that the list is empty afterwards. They check that an escape during the interval leaves CallCops in place and raises no wanted level. They check that a CallBackup-only profile empties its list within ExtraActionDelay + 30000 ms. Together these show that the renamed properties still carry the delay and the action list, and that the stop helper still runs where it did.